The generated controller files in the Tendering MVC area carry long lists of using directives that the code never touches: permissions, reference-data clients, view-element conditions, expression filter operators, and more. This clutters every file, hides which namespaces each controller really depends on, slows review and keeps alive assembly references that may no longer be needed. The wanted result is that each affected controller keeps only the using directives its code actually needs, still compiles and behaves exactly as before. This matters because these files are read and regenerated often, and the noise makes real dependency changes hard to spot.

Right now this generated controller, which sits in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace, opens with a broad, template-style block of using directives. It pulls in things like Fenlalio.CommonLibrary.MvcBase.Common.Permissions, Fenlalio.ReferenceData.Mvc.Client, several MvcLib.ViewElements sub-namespaces (Attributes, CellExpressions, ChartPointEvents, ChartSeries, Conditions, Expressions, Validations), the DataManager, Context and Permissions namespaces, the CommonLibrary.Expressions filter operators, and Fenlalio.ReferenceData.Mvc.Controllers. None of these shape what the class does. They appear to be a catch-all list that each generated file gets whether it needs the types or not.

The cause is simply over-inclusion. The compiler accepts unused directives, so nothing ever forced anyone to prune them. The same pattern shows up in the sibling controllers being cleaned alongside this one. One has a custom-usings region, now emptied, and another nests its directives inside the namespace. So this is a sweep across the Tendering controllers, not a one-off. I keep the directives the body probably relies on: System.Collections.Generic, the Helpers, Caching, MvcBase.Common and its Models and Models.Generated namespaces, the MvcLib controllers, elements, triggers, tree model and expressions namespaces, Collections, Attributes, Common, Extensions, Entities, Services and service contracts, ReferenceData entities and service contracts, and the Translator service contracts.

I am removing the unused ones rather than aliasing them or wrapping them in regions. Removal is the only option that actually makes each file's dependencies honest. I also leave the blank-line grouping roughly as it is instead of re-sorting everything, which keeps the diff against the next regeneration small. That shape of change still needs a look against the code generator templates. If the template still emits the full list, the next regeneration brings it all back, so the template or its post-processing probably needs the same trimming.

The main edge case is extension methods. A namespace such as Fenlalio.ReferenceData.Extensions or CommonLibrary.Extensions can look unused while it supplies extension methods called on entities. Dropping it then breaks the build, or worse, silently binds a call to a different overload. I keep CommonLibrary.Extensions for that reason. For each removal I need to confirm that no type name resolves differently afterwards, especially where the same simple name exists in more than one Fenlalio namespace, such as Expressions under MvcLib versus CommonLibrary. Attributes used on actions must also still resolve.

Testing is mostly compilation. The whole solution, including the partial non-generated counterparts of these controllers, must build cleanly with no new warnings. Any existing controller tests should pass unchanged, since no behaviour is meant to move. I would also want a check that the project's assembly references still hold, and that no other project relied on these files transitively importing a namespace.